In the lobby, pressing the Android back key does nothing. The login scene already handles it, quitting or showing the EXIT dialog depending on the SDK's setting. The lobby should behave the same way, without interrupting server requests or open feedback dialogs.

Today LobbyScene_Controller has no per-frame input handling, so Escape (the Android back key) is ignored once the player reaches the lobby. The login scene already answers it by calling PhoneManager.Instance.GetMetaBooleanValue(). That call lets the SDK's meta value decide whether the app quits outright or shows the EXIT dialog. I want the same behaviour here. Reusing that call is better than building a quit dialog inside the lobby, because it keeps the SDK's decision in one place.

I am adding an Update method that checks Input.GetKeyDown(KeyCode.Escape). It needs guards. The call is skipped while WebServer.Instance.GetIsRequesting() is true, so a pending request is not cut off. It is also skipped when m_pFeedBackPanel's m_pOkCancelPanel or m_pOkPanel is already active, so a second prompt never stacks on top of an open dialog. A test should check three things: Escape in an idle lobby reaches the meta-value path; nothing happens while a request is in flight; nothing happens while either feedback panel is showing.